The user selection popup can throw an index-out-of-range error when it is opened with preselected users whose comma-separated names and IDs do not line up, for example a trailing comma or fewer names than IDs. It should load the list without crashing whatever the counts are.

When preselected users come in, `uservalue` and `username` are each split on commas. `arrayTmpValue` is sized from the name count, but the loop that follows runs over `tmpValues.Length` and fills the array through the counter `tt`. If there are more IDs than names, the array is probably too small and writing into it fails. Empty entries in `username`, from a trailing or doubled comma, also throw off the count. So I'll drop empty entries when splitting the names and size `arrayTmpValue` as the larger of the two lengths. That way the loop can never write past the end, whichever list is longer. I'm not trimming the values the same way, because the loop logic depends on `tmpValues` and I'd rather not change how it pairs entries.

Separately, in the list-to-hidden-field routine, `uToUserID` and `uToUserName` are already set to empty just before the count check. Clearing them again inside the branch does nothing, so I'll remove that. A test should open the popup with mismatched counts, such as three IDs and two names, and with a trailing comma in the names, and check that no exception occurs.